The in-game store opens as an empty panel. Pressing the store key shows the frame, but there are no item buttons, no prices, no category tabs, no recipe pyramid, no buy button and no inventory slots, so players cannot browse or buy anything. Items that give skills, such as the Hydra wave and the life-regeneration buff, have nothing to spawn either. I want the scene to come up with a working store: items listed with prices, tabs that filter by category, a recipe view for a chosen item, buying and selling, and item skills that work once bought.

The scene is built entirely in code by Game, and the store gets almost nothing. The setup makes a "Store" panel, hides it, attaches a DragImage and sets only playerUI. Every other DragImage field is left unset: the item position node, the button, price and bar templates, the icon list, the category bars, the six owned-item slots and their count labels, the buy button, the highlight grids, the selected node, the description popup and the pyramid anchors. UIManager.itemsIcon is created as an empty list, so there are no item icons to draw from. On the SkillLibrary side, only uibars and canvas are assigned, so radiaskills and lifeBack are unset. When DragImage tries to lay out its items it either draws nothing or hits null references.

I'll move the store setup out of the long setup method into its own method that takes the UIManager and the SkillLibrary. The store, its icons and the item skills belong together, and the library has to exist before I can give it the item skill prefabs. So the call goes right after the library is created, and the old inline lines go away, including the early itemsIcon initialisation. Templates that DragImage copies go under prefabs: itembar, itemtext, gridButtons with a StoreItemButton, the 16 item icons, and iconsX. Objects that sit on the panel itself are parented to the panel's transform: the four category bars (AllBar, APBar, ARBar, MABar), started inactive, plus the six Have slots, buyButton, toColorGrid, htoColorGrid, selectednode, the Describe popup with its MedText, and nine Pyramid nodes. Each Have slot gets a transparent Image and a StoreItemSix pointing back at the store, along with a hidden Count label. The pyramid is laid out as one node on top, three in the middle and five on the bottom.

I'll parent the store panel to manager.transform and set playerUI to manager.gameObject instead of using the ui local. That is probably the same object, because UIManager sits on the player UI. I should confirm this, because the tests find "PlayerUI" and send it OpenStore. I add to store.haveItemsGrid without creating it, so I need to check that DragImage initialises that list itself. The sixText list, by contrast, I create here.

For item skills, radiaskills becomes a HydraWave picture with a SkillRadiationCll and a 2.5 trigger circle. Its circle, a separate picture under prefabs, is scaled to 0.2 and carries a SkillRadiationImage, and it also gets a boom picture. lifeBack is a plain object under prefabs with an IncreaseVitality whose icon is a small panel with BuffsControl. A prefab-asset approach is not an option here, because everything in this scene is built in code and the tests run against that.

Selling also needs a look. DragImage's sell path undoes item stats by value type, and it has cases for attack power and life steal but none for armor. An armor item sold back would therefore leave its armor on the hero. I'll add the armor case there.

Tests should open the store at a known spot and check that the panel is active. They should check that AllBar shows the right price text before each button, that a too-dear item is grey, and that after buying a part with enough gold the combined item's price drops and turns green. They should also check that the AP, MA and AR tabs swap bars and hold the right item ids, that Escape closes the store, and that two OpenStore sends in a row leave it closed. Picking a composite item should show exactly the pyramid places in its recipe, with the matching Icon names. The tests should also cover buying into the six slots and selling, including the armor refund.